The EEPROM classes for the SWR1 device use cryptic local variable names, such as `bi` for the backup image in `RecoverEeprom`, and `b`, `or` and `toBeInTheEeprom` elsewhere. This makes the recovery and serialization code harder to read and review. Readers should be able to see at a glance what each value holds, with no change in behaviour.

In `AvrEeprom402.RecoverEeprom`, the argument is cast to `AvrEeprom402` and kept in a local called `bi`. If the cast fails, the method returns. Otherwise it takes the parameter block, checksum included, from that object's byte array, rebuilds `eeprom`, and then copies `SysReloadEnable` across. The name `bi` says nothing about the object, which is the backup the data is restored from. I'll rename it to `backup` so it reads naturally next to `bytesBackup`. The null check, the byte copy and the `SysReloadEnable` assignment stay exactly as they are.

This is a pure rename, so behaviour stays the same. The same vague names appear in the sibling `AvrEeprom4.RecoverEeprom`, in `CalculateChecksum`, and in the save and load helpers that use `BinaryFormatter`. I'll rename those in the same pass so the family stays consistent. The existing recovery and round-trip serialization tests should pass unchanged. No new test is needed beyond confirming that the project compiles.